In the test harness's scene setup, the own-profile window (PlayerSelfInfo) and the help window have no stubbed content. The profile lacks its name widget showing nickname, level and experience, and the help window has no picture pages or captions. Both windows should be set up so tests can open them and check what the player sees.

The Scenes setup fills StubEngine.PrefabBuilders with per-prefab builders that attach the children and components each window expects. Examples are the role tabs and stars, and the three stars of a role card. Neither the PlayerSelfInfo prefab nor the Help prefab has a builder today. Opening the profile probably finds no PlayerInfoShow to fill with nickname, level and exp. The Help window probably loads its pictures from the resource folder "UIInterface/Help/HelpSprite" and captions them from its inspector-set stringList. In the stub both of those are empty.

I'll follow the existing pattern. The profile builder adds a "PlayerInfo" child carrying PlayerInfoShow through the Child helper. For help, I'll register three sprite names in StubEngine.ResourceFolders and set Help.stringList to three captions, one per page, in the same order. The count of captions must match the count of pictures, or paging will probably go out of range. Tests should pin down that the profile shows the player's own name and level, and that paging through help shows each picture with its caption.